CreateDesktopTokenFromTokenCommandHandler is not yet picked up by the attribute-driven Ninject registration that the other ShortBus handlers are moving to. If it is left out, the mediator probably cannot resolve it once registration depends on that marker, and desktop token creation breaks. It should register the same way its sibling handlers do.

Today the handler implements IAsyncRequestHandler<CreateDesktopTokenFromTokenCommand, CommandResponse> but carries no marker, so whether Ninject knows about it depends on some other registration path. That path still needs a look, but it is probably convention-based scanning that is being replaced. Across the workflows, handlers are being tagged with the Bind attribute from FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. General handlers get the plain form, and TalbeRio-specific ones such as SubmitWizardCommandHandler get Bind("TalbeRio").

This handler lives under DesktopTokens and is not tied to a product, so the plain [Bind] matches DesktopTokenByAgentCodeQueryHandler next to it. I only add the using and the attribute. The constructor and the IDesktopTokenCommandHelper dependency stay as they are. Any old convention binding for this type still needs checking so it is not registered twice. A test should build the kernel and resolve the handler for CreateDesktopTokenFromTokenCommand through the request-handler interface, and expect exactly one binding.